A stepped frequency sweep cannot give the whole-input readings that the bench monitor meters give. On a digital path, the error-rate and digital-interface-level graphs over frequency are not read the way the meters read them. The errors are not counted against what the generator actually played at each step, and the interface level is not read once the digital output sends the setup's settings. The sweep should report these readings at every step, the same as the bench meters do, so that a digital loopback shows no errors and the configured interface level.

Right now MonitorReadings handles the two whole-input axes itself in a switch. For ErrorRate it sums CountErrors over the first numChs channels and divides by the acquisition length over RunRate. For DigitalInterfaceLevel it calls SendDigitalOutput, reads ReadDigitalInterfaceLevel when the input is digital and NaN otherwise, and stores the value with SetAdioLevelReading. It then repeats that one value across the channels. That logic lives only here, so the sweep's per-step reading has no way to reach it and falls back to TraceReading per channel. That probably says nothing useful for these axes.

I'll move the logic into a shared InputReading that returns a nullable double, with null meaning the axis is not a whole-input one. MonitorReadings then only repeats the value when there is one, and otherwise carries on to the per-channel path. I won't copy the switch into the sweep code, because the two copies would drift. The setup-dependent calls move to the SetupContext, so this file no longer needs the Facade using. When there is no setup, the interface level is NaN. The sweep step needs the outputs it played, because the step's generator signal differs from GeneratorOutputs' default. CountErrors therefore takes an optional sent array and wraps the index modulo its length, since the instrument repeats it. The call in the block-recording code has to become a lambda now that the method has an optional parameter. A step read from files has no Played array, so it skips the whole-input reading.

A test should run a short stepped sweep on a digital loopback with a custom output level. It should check that each step shows zero error rate and the set interface level.